In TaskConfig.RandomTask, the locals have generic names (list, item, key). A reader has to work out that they hold task IDs and excluded IDs. The wanted outcome is names that say what each value is, so the method reads at a glance. Its behaviour must stay exactly the same.

RandomTask copies the keys of m_TaskList into a new List<int> and drops each entry of excludeIds from it. It then picks an index with UnityEngine.Random.Range(0, Count) and returns the task under the chosen key. The logic is fine. The trouble is the naming: "list", "item" and "key" say nothing about what they hold. I'll rename them to taskIds, excludeId and taskId. I'm keeping the InsertRange/Remove structure and not reshaping it into a filtered query, because a pure rename leaves nothing to re-verify. The same kind of cleanup is happening in the other config classes.

Edge cases stay as they are. Excluding every task leaves an empty list, and indexing it throws. Excluding an ID that isn't present is a no-op. A test can check that an excluded ID is never returned and that the result is always one of m_TaskList's values. I'm not changing any public signature, so callers need nothing.